The map controller code has redundant `(Vector2)` casts on values that are probably already `Vector2`: the touch position, the tile corner coordinates from `GeoTools.Tile2latlng`, and `originTile` when it is passed to the badge and beacon renewal calls. The tile-span variable also has an unclear name, `durole`. All of this makes the positioning maths harder to read and review.

I want this code cleaned up so that types and names state their intent plainly. Map placement, touch rotation, and badge and beacon loading must behave exactly as they do now.

In the touch-rotation branch, the code subtracts the player's screen position from the touch position to get an angle. It casts both operands to `Vector2`, but Unity's `Touch.position` is already a `Vector2`. Only the `WorldToScreenPoint` result, which is a `Vector3`, needs the cast. In the tile-positioning code, three calls to `GeoTools.Tile2latlng` are each wrapped in `(Vector2)`. Two of those results, the bottom-right and top-left corners, feed a subtraction named `durole`, and that value is the lat/lng extent of one tile. The two map item renewals also cast `originTile` before passing it on.

None of this is a bug. It is noise. The casts suggest type conversions that probably do not happen, and `durole` gives no hint that it is the tile span used as the divisor when turning `diff` into a scaled offset. My plan is to drop the casts and rename the variable to `tileSpan`. I'll leave the arithmetic exactly as it is.

I still need to check the declared types before relying on this. The key one is `Tile2latlng`'s return type. Because the locals use `var`, the cast currently fixes them as `Vector2`. If the method returned a `Vector3` or a double-based type, removing the cast would change the type of the corner locals and of `tileSpan`, and possibly how `diff` is computed. The same goes for `originTile` and the parameter types of `RenewBadges` and `RenewBeacons`. If those are `Vector2`, the calls are unchanged. If `originTile` is something else that converts implicitly, the call still compiles, but I'd rather confirm it than assume it. The rename is local to this method, so I expect nothing else to need editing. I should still search for any other `durole` reference in the method.

A useful test would pin down the offset behaviour the comment already describes. When the device sits at the tile centre, the offset is zero. When it sits at the top-left corner with a scale of 1, the offset is (0.5, 0.5), so the map lands at (0.5, 0, -0.5). A second check should confirm that the rotation angle for a given touch position and player screen position is the same as before.